The blog control view that shows the RSS button and handles the search box uses misleading local names. The loop that reads the blog settings to decide whether to show the RSS image calls them "search" settings. The value built from the search box and placed in the session and the redirect is called a URL, but it only holds the cleaned search text. Anyone maintaining this has to read it twice. The names should say what the values are, and the page should behave exactly as it does now.

In the settings block, the code calls dbBlog.sp_BlogGetSettingKeyValueBySettingID with the portal, the blog setting ID and UserModuleID. It loops over the rows and switches on the trimmed SettingKey. The case visible here is "ShowRSS", which hides imbRSS when the value is "No". The collection and the loop item are still named lstSearchSetting and objSearchSetting, probably from an earlier search-settings block. That suggests the code toggles search options when it actually governs RSS visibility. I will rename them to lstRssSetting and objRssSetting. The call, the arguments and the switch stay as they are.

In the search handler, strURL holds the output of seohelp.RemoveUnwantedHTMLTAG applied to the trimmed txtSearch.Text. That value is stored under the "Search" session key and appended as the search query parameter. It is never a URL. The URLs are basePage and paramurl. I will call it searchText, so it is no longer confused with those two. I am only renaming. Joining it with "&" or "?" depending on whether the base already contains "?" stays the same, in both the Session["BasePage"] path and the obj.BaseUrl(Request.RawUrl) fallback. Folding the empty initializer into the declaration would also be reasonable, but I am keeping the change to names so the review is trivial.

All of these are locals, so nothing outside the methods refers to them. The session key "Search" and the query name "search" keep their exact spelling, because other code probably reads them. Behaviour should not change. A quick check should confirm that imbRSS is still hidden when ShowRSS is "No", and that searching from a page with and without an existing query string still redirects with the cleaned text and fills the session entry.